When the web export dialog opens and the current project directory has no "\Maps" in its path, the suggested output file comes out wrong. It should only suggest an image path when one can be worked out from the project folder. Otherwise it should leave the field alone rather than show a misleading name.

On load, frmWEB strips "\Maps" from GetProjectDir(UserMAPDir) with ChangeDir. It takes the remainder as the project root and fills txtFile with root\Bin\<last folder name>.bin, so C:\Home\Maps gives C:\Home\Bin\Home.bin. That rule only makes sense when the path really contains "\Maps". If it doesn't, the replace probably leaves the path unchanged. The bin folder and file name then get built from the map directory itself, and the suggestion isn't an image location the project uses. I'm guarding both assignments with an InStr check for "\Maps". When it fails, txtFile keeps whatever it already holds, probably its designer default. I'm also adding a comment with the C:\Home example so the naming rule is clear.

I'd rather skip the suggestion than invent another fallback path, because there's no rule for where the image should go in that case. One edge case: InStr here matches case-sensitively by default, so a lowercase "\maps" would also be skipped. I'll check how ChangeDir compares before relying on that. A test should cover a path ending in \Maps, which gives the Home.bin result, and a path without \Maps, where txtFile stays untouched and there's no error.